The response data layer is out of step with the shared enums the other repositories use. Links from a response to its risks and requirements are saved and read back as "Audit" relationships, though they are ordinary related links. Its notifications and audit-log entries use names for the notification type, trigger conditions and change types that differ from those Process, Objective and Risk use. Responses should record and load their related items as plain related links, and their notifications and audit entries should use the same kinds as every other item type, so that reporting, filtering and the build all stay consistent.

Right now the response repository writes its links to risks and requirements with RelationshipType set to ItemRelationshipTypeEnum.Audit. It does this in the update path, the single create path and the batch import path. The get path then loads related risks, requirements and findings with GetRelatedRisksForID, GetRelatedRequirementsForID and GetRelatedFindingsForID, also passing Audit. Reads and writes agree, but the label is wrong. These are user-chosen associations, not audit trail entries, so anything else that filters relationships by type would class them oddly.

The second issue is naming. For notifications this file passes NotificationTypeEnum.ResponseNotification with NotificationTriggerConditionEnum.Create, Update or Delete. For audit logging it passes AuditChangeTypeEnum.Created, Updated, SoftDeleted, HardDeleted and Restored. The other repositories are being moved to a single vocabulary. That is NotificationTypeEnum values named after the item (Process, Objective, Risk), trigger conditions Item_Created, Item_Updated and Item_Deleted, and change types Create, Update, Delete, SoftDelete and Restore. The Risk repository already logs with AuditChangeTypeEnum.Create, so that set is the target. The older names here probably no longer exist in the enums, or no longer mean the same thing. In either case this file has to follow.

I am keeping this to a name swap at each call site. I am not adding a mapping layer or keeping aliases in the enums. Aliases would keep two spellings alive, which is the inconsistency being removed. The relationship type has to change on the write side and the read side together. If I changed only the writes, newly saved links would vanish from the get result. If I changed only the reads, existing and new links would both stop appearing. The hard-delete branch of the delete method maps to AuditChangeTypeEnum.Delete, the same value the Process, Objective and Risk repositories now use, so a hard delete reads the same in every audit log.

The edge case I am most wary of is stored data. Response links that are already in the database carry the Audit relationship string. Once the get path asks for Related, those rows will no longer load as related risks, requirements or findings. I need to check whether a data migration is planned to rewrite those rows. The same goes for stored notification and audit records whose type strings derive from the old enum names. Findings are only read here, never written, so whichever code creates response–finding links also needs a look to make sure it writes Related too. Otherwise those findings drop out of the response view.

The control flow stays as it is. The batch import still blocks on CreateUserNotification with Wait inside the loop and logs all responses with BatchLogEntityChanges after the try block. The restore method still logs the change before SaveChangesAsync. The delete method still notifies the owners captured before the delete. Only the enum arguments differ.

Tests should pin down several things. Creating a response with related risks and requirements, then fetching it, returns those links, and the stored rows carry the Related relationship type. Updating a response to add links behaves the same way. Create, update, delete, soft delete and restore each produce an audit entry of Create, Update, Delete, SoftDelete and Restore respectively. Owners receive a notification of type Response with the matching Item_ trigger. A batch import should also produce one Create audit entry per imported response.